Several helpers in Module1 have names that hide or misstate what they do. `calculateTheme` only fetches the theme's format scheme. `calculateColorScheme` only picks a child element by index. The point helpers' names do not say which units they convert between. Misleading names like these invite wrong calls. Each helper should be renamed to say what it does, with behaviour unchanged.

`calculateTheme` gets the theme from `XMLWordRef.GetTheme()` and returns false when that is null, handing back a `FormatScheme` by ref. Nothing is calculated, so I'm calling it `GetFormatScheme`. `calculateColorScheme` takes an index and an `OpenXmlCompositeElement`, returns false for a null element, and otherwise yields the element at that index. The line-style lookup uses it on `formatScheme.LineStyleList`, which is not a colour scheme at all, so `GetChildElement` fits.

The unit helpers are worse. `pointFrom20thofAPoint` divides by 20, so it turns twips into points and becomes `TwipsToPoint`. `pointFromRelative` divides by 72, points to inches, so `PointToInch`. `pointToRelative` multiplies by 72, so `InchToPoint`. `pointCalculateFrom20thofAPoint` divides by 20 and then by 72, so `TwipsToInch`. I'm leaving the bodies and the `MarshalAs(U1)` return attributes exactly as they are.

The same pass renames `GetXML_Colors` to `ApplyColorTransforms` and `GetXML_PrstClrCrMap` to `GetXML_ThemeSlotClr`, which touches other files. Every caller has to follow, including the frame-outline lookup and `ColourTests`. I still need to check every caller of the unit helpers. The existing tests should keep passing unchanged apart from the renamed call.